When a stamp image arrives over the network and is painted into the built bitmap, running under Mono (libgdiplus) wipes the whole bitmap except where the stamp lands. Only the stamp's own rectangle should change, with its transparent pixels kept transparent. Otherwise players' received images lose everything drawn earlier.

Right now the stamp is drawn onto m_bmpBuilt with CompositingMode.SourceCopy. That mode replaces destination pixels, alpha included, instead of blending them, so transparent stamp pixels stay transparent. On Windows GDI+ it only touches the area the image covers. Under libgdiplus, though, SourceCopy also clears every pixel outside the drawn image. Each stamp then erases the blocks that were painted before it. I still want SourceCopy for the alpha behaviour, so the fix is to limit where it can write. Switching to SourceOver would blend the stamp in and break the transparency.

I'll set a clip rectangle of X, Y, bmpStamp.Width, bmpStamp.Height before the DrawImage call. Pixels outside that rectangle then can't change on either platform. A stamp that runs past the bitmap's edge is clipped there as before. A test should send two stamps at different positions and check that the first survives the second, and that a transparent pixel inside a stamp stays transparent.